Radiance .hdr files that use the newer run-length scanline encoding are not decoded correctly by our image loading. Most tools write this encoding by default, so those files fail to load or come out garbled. The loader should read these scanlines and give the same pixel values as an equivalent flat file. The test coverage should prove it.

The test helper `WriteHdr` builds a 10x8 Radiance file that only covers two scanline forms. Row 0 uses the old run-length scheme: one literal pixel, then a repeat marker of 1,1,1 with count 9. Rows 1 to 7 are flat RGBE quads. Nothing exercises the newer per-scanline form. In that form the scanline starts with 2, 2, then the width split into high and low bytes, followed by each of the four channels coded separately. Each channel is a series of runs (a count byte above 128 means repeat the next byte count-128 times) and literal blocks (a count byte up to 128 followed by that many bytes). The decoder probably lacks this branch or handles it wrongly, so I am fixing it there, and the fixture needs a row that forces the branch.

I am recoding row 1 rather than adding a ninth row. That way the image dimensions and the formula for pixel (x, y) on rows 1 to 7 stay the same, and existing assertions keep working. The row header is 2, 2, 0, 10. R, G and B are each a single run of 10 (138 followed by 128, 64, 32). The exponent channel is a literal block of 10 bytes, written in the loop as 128 + (x + 1) % 4. This mixes both run and literal paths in one scanline. A test should check that row 1 decodes to exactly the same values as the flat rows would.